The Page Inspector tracing loader names its local for the reflected TraceHelpers type `registrationType`. That name suggests something the lookup does not do. The same method in other generated pages uses a different ad hoc name each time, such as `serviceMethod`, `doorgaType` and `logManagerType`. I want one accurate name everywhere so the code reads plainly and stays consistent.

Right now `__PageInspector_LoadHelper` calls `Type.GetType` on the TraceHelpers assembly-qualified name with both flags false. A missing assembly or type therefore gives null instead of throwing. If the result is not null, the method returns `GetMethod(helperName)`; otherwise it returns null, and tracing becomes a no-op. The variable holding that type is called `registrationType`, but nothing about registration happens here. Across the other pages the same local has names like `contextType`, `raceHelpersType` and `@__htmlHelperType`, which misdescribe it or are unclear.

I am renaming it to `helperType` in this file and in every sibling copy, so all the loaders read the same. The rename is purely local, so the type string, the flags, the null checks and what gets returned all stay identical. The existing comments already say "helper" and need no edits. Nothing outside the method can see the local, so callers are unaffected. A test only needs to confirm that a missing type or method still yields null.